The device test classes each carry their own copy of the same setup. The profile tests and the feed tests both have a private helper that starts the app onboarded and signed in, then waits for the News page. The profile tests also have their own lookup of the stand-in "demo" user, and the feed tests repeat that lookup inline. Signing in to get an access token is spelled out by hand, casting the token out of the response body, in several places. I want this setup written once and shared, so the tests read simply and stay consistent.

Right now ProfileJobTests has a private StartSignedInAsync that awaits mFixture.StartAsync(onboarded: true, signedIn: true) and then asserts that Host.WaitFor sees Platform.CurrentPage as a NewsPage. It also has a private Demo property that finds the user named "demo" in mFixture.Api.Store.Users. FeedJobTests has the same start helper under another name, StartOnNewsAsync, and looks up the demo user inline in its follow test. The only difference between the two start helpers is the name. Nothing in either depends on the test class, only on the fixture.

The token handling is repeated more widely. HostFixture.StartAsync, the onboarding test, FeedJobTests.ClientAsync and the API-level trending tests all call PasswordTokenAsync and then cast Body["access_token"] to a string. None of them uses anything else from the response, so every caller repeats a detail of the token shape.

The natural home for the start-and-wait helper is the fixture, as a public StartOnNewsAsync. I keep the FeedJobTests name because "on News" says where the test ends up, which "signed in" alone does not. Because it moves out of the test classes, it has to use fully qualified names: AndroidHost.Host, Xamarin.Forms.Platform.Android.Platform.CurrentPage and Belvolio.Cydelia.App.Views.NewsPage. The Demo lookup moves to the fixture as well, which means the fixture file needs System.Linq for First. For the token, I add AccessTokenAsync to the API stand-in, with username and password defaulting to demo and demo123. That is the credential pair every current caller passes, and HostFixture.StartAsync can pass its own user and password through.

I could make these extension methods or a shared base class for the test classes. The fixture is already injected into every test class and already owns Api and StartAsync, so adding members there is the smallest step and keeps the xUnit fixture model as it is. A base class would also tie the test classes to one another for no real gain.

Behaviour should not change. StartOnNewsAsync makes the same calls in the same order and asserts the same wait. Demo is still a property that is evaluated each time it is read, so the polling lambdas in EventuallyAsync still re-read the current store entry rather than holding a stale one. The password test still puts Demo.Password back to "demo123" at the end. That matters because the fixture is shared, and later sign-ins rely on that password. In the feed follow test, capturing mFixture.Demo once in a local behaves as before, since it is the same object in the store.

The callers in ProfileJobTests and FeedJobTests switch to mFixture.StartOnNewsAsync and mFixture.Demo, and their private helpers go away. The token call sites switch to AccessTokenAsync. The onboarding test stays as it is apart from the token line, because it deliberately launches the app twice with its own settings. No new test is needed. The existing profile, feed, onboarding and API tests, passing unchanged in their assertions, are what show the refactor kept behaviour. If anything, I should check that the fixture still compiles against the Xamarin and app namespaces it now refers to directly.